Two tests that drive the modal options dialog each hand-write the same Application.Idle wiring: wait for the dialog to open, act on its grid, press OK. The copies have already drifted. The drain-pump test never detaches its idle handler after the click returns, so if the dialog fails to open, the handler stays subscribed and can fire during later tests. I want one shared way to press a screen button and act on the options dialog once it opens. It should always clean up after itself, so new option tests are short and consistent.

Right now each test declares its own lo_Idle handler. The handler looks for an Options_Form in Application.OpenForms and returns early if there is none. Once it finds the dialog, it unsubscribes itself and runs the test's actions. The test subscribes it to Application.Idle and then calls PerformClick on a button of go_Form. That click opens the dialog modally, and its message loop raises Idle, which is how the handler gets to run. The indoor-unit test calls "button1" and removes the handler again after PerformClick returns. The drain-pump test calls "button2" and has no such removal. So if that dialog never appears, its handler is left on a static event and keeps polling in whatever runs next. That is the real defect; the duplication is what let it slip in.

I'll put the pattern in one private helper next to Press. It takes the screen button's name and a callback that receives the dialog. It subscribes the idle handler, clicks the button through Ctrl<Button>, and always unsubscribes once the click returns. The handler still unsubscribes itself before calling the callback, so the callback runs at most once even though Idle fires repeatedly inside the modal loop. Removing a handler that is already gone does nothing, so the unconditional removal at the end is harmless on the normal path. I'm passing a callback rather than a fixed list of grid edits because the drain-pump test also asserts on Stored(1) inside the dialog, before it changes "Nos". A callback keeps that check where it is and still fits both tests.

Some edge cases stay as they are. If the callback throws, for example when the Stored(1) assertion fails, the handler is already detached. But the dialog may stay open, and whether the exception escapes the modal loop probably depends on WinForms' thread-exception handling, which still needs a look. I don't plan to change that here. The helper only uses Options_Form, because both tests need only that dialog. Making it generic over form types would add nothing yet.

Both tests end up calling the helper with their own button name and keep their assertions unchanged. These are the stored Nos values in D_UserOption and D_IndoorOption, and the count of "EI-10" in DrawnTexts going from 1 to 2. What needs to hold afterwards is that both tests still pass with the same expectations. The drain-pump test should also no longer leave an idle handler behind. I'll check that by running the whole class, not each test alone, so a handler left over from one test would show up in the others.